On the handheld wizard's connection page, going Back and then Next again while no handheld is plugged in leaves the wizard in a bad state. Plugging a device in afterwards should move once to the read-list page, show the reader version, and keep the handheld's own settings.

Each time wizPagCommunication is displayed, wizPagCommunication_AfterPageDisplayed creates a new checkDeviceConnected timer. The comment there says the previous timer is stopped in the tick handler once a device is found. Nothing stops it if the user leaves the page before a device appears. After Back and then Next, the old timer probably keeps ticking next to the new one, and the field no longer points to it. When a handheld is then plugged in, both timers can react. That probably runs detection and testing twice and can overwrite the handheld's settings.

The timer's job belongs to this page, so I will stop it in the page-change handler whenever the old page is wizPagCommunication. A new else-if branch covers Back and any other exit. The existing branch that redirects to wizPagTestCommunication stays as it is. I still need to check whether that branch also leaves the page without stopping the timer. I will update the comment on AfterPageDisplayed to say the timer is stopped when the page is left.

The existing test should check these things:
- Next is disabled on the empty connection page.
- Back, then Next again, still waits there.
- Plugging a device in reaches wizPagSelecReadList and shows "Reader version: L575H 3.12".
- Ticking cbReadlistAsk64b sends config bytes 0x07, 0x00 and byte 8 equal to 50.